Date columns in the grid can't be edited. The date cell reports no edit type, no value type and no default new-row value, so the grid has nothing to put in place for editing, and new rows get no date. Users should be able to edit a date cell with a short-format date picker that opens on the cell's current date and commits the chosen date to the cell. New rows should start on today's date.

Right now CalendarCell is an empty shell. Its constructor does nothing. InitializeEditingControl has an empty body. EditType, ValueType and DefaultNewRowValue all return null. With no EditType the grid doesn't know which control to host. With no ValueType it can't treat the value as a date. I need EditType to return CalendarEditingControl, ValueType to return DateTime, and DefaultNewRowValue to return DateTime.Now. The constructor should set the cell style's format to "d" so displayed values match the picker's short format.

In InitializeEditingControl I won't call the base. This cell derives from DataGridViewTextBoxCell, and that base would set up its own text box editor in place of the picker. The units cell is handled the same way. Instead I take DataGridView.EditingControl as a CalendarEditingControl and return quietly if it isn't one. Then I give it the grid through EditingControlDataGridView and apply the cell style. Last, I seed Value from the cell's Value when that is a DateTime, and otherwise from DefaultNewRowValue. That covers the new row and any cell holding null or a non-date.

The editing control needs the same care. Its grid, row index and valueChanged are currently dropped, and OnValueChanged has to call NotifyCurrentCellDirty, or the edit is thrown away. CalendarColumn also needs a CalendarCell template. A test should open an edit on an empty cell and expect today's date. It should open one on an existing date and expect that date. Then it should change the date, commit, and check that the cell holds a DateTime.